Several names in the Global class and the code around it say something other than what they hold. Count is documented as a connection counter but actually tracks how many invoice rows are checked. GuideBackNoBanded and GuideBackBanded misspell "bound". The serial-code delegate is named after button modification, and GetInternetStatus stores its throwaway value in a variable called Desc. These names mislead anyone maintaining the invoice and barcode code. They should be renamed to match their real purpose, with no change in behaviour.

The counter Global.Count carries the doc comment "连接数统计" (connection count). The view model uses it only as the checked-row counter. The delete command compares it against 1 to decide whether to warn "请选择信息!". After a delete it subtracts checkedKeys.Count, and the check commands keep it in step with dictObcInvoiceinfoCheckStatus. I rename it CheckedCount and change the summary to "选中条数". The two guide image paths have "Banded" where "Bound" is meant, so they become GuideBackUnbound and GuideBackBound. I also drop the needless interpolation prefix on the second path, because it has no placeholders and the string stays the same. The private delegate ModifyButton_dg is only ever used to marshal CodeReceive through Dispatcher.Invoke, so I name it CodeReceiveHandler. The out-parameter in GetInternetStatus is really connection flags, so I call it flags, and I reword its comment to match.

I choose to rename rather than add aliases or keep the old names. These members are internal to this project, and keeping the misleading names would only prolong the confusion. The cost is that every reference has to move together. In the view model, Global.Count and the GuideBack paths change, and I rename BandEnterInfoExecute and its command to Bind for consistency. Any XAML binding to BandEnterInfoCommand has to follow, and so do the element and event handler names in XAML that I am renaming elsewhere, such as CamWeb and Button_Click. I still need to check the XAML for these before building.

Nothing in the logic changes. The Dispatcher.Invoke call still blocks until CodeReceive returns, and DiscardInBuffer still runs afterward. The image path strings are byte-for-byte the same. A successful build and a quick run through the app are enough to confirm this. Checking rows, deleting them, seeing the guide image switch on TaxpayerSeq, and scanning a code should all behave as they did before.